The drawing code for the race result panel and the pause overlay is cluttered with casts that do nothing: an index that is already an integer gets wrapped in an int cast, and plain integer values are cast to float before going into a Rect. The same clutter runs through other screens too. It makes these lines hard to read and hard to check by eye. I want this noise gone while every screen keeps drawing exactly as it does now: the same rank badge, the same positions and the same overlay size.

In the result panel the rank badge is picked with sortImg[(int)(hMySort - 1)] in both the wide-screen and the scaled branch. The comment says hMySort is a 1-based rank, so rank 1 maps to sortImg[0]. hMySort is probably already an int. If so, the int cast on hMySort - 1 does nothing, and plain sortImg[hMySort - 1] compiles to the same lookup. I need to confirm its declared type first, because if it were a float the shorter form would not compile. In the pause overlay, GUI.Box gets a Rect built from (float)(-50), (float)(-50), and float casts of ScreenDrawer.w + 100 and ScreenDrawer.h + 100. Rect takes floats, and C# converts ints to float implicitly, so these casts add nothing.

I only drop casts that are pure conversions, whether the value is passed into a call or an index or used inside an expression where the other operand is already a float. I don't touch casts that control arithmetic. The (int)(...) wrappers around positions such as 40 + x + (resultImg.width - 320) / 2 - 60 stay as they are, because the drawImage calls need an int and the integer division inside has to keep working the same way. The other screens get the same treatment. A cast is removed only where the expression was already computed before the cast. Where the float in the middle matters, as in (float)((ScreenDrawer.w - 420 * ScreenDrawer.scale) / 2), the cast is left alone.

The index bounds stay exactly as they are now. Whatever hMySort holds today picks the same entry as before. To check this, the project should build cleanly, and a result screen for ranks 1 through the last one should show the same badge at the same spot on both the wide and the small layout. The pause overlay should still cover the whole screen with 50 pixels of margin on each side.